When two asset bundles list each other as dependencies in the manifest, loading either one never settles. Today the loader tries to load each bundle's dependencies before the bundle itself is cached. With a mutual pair such as ping and pong, each keeps asking for the other, and neither load completes. Manifests with mutual dependencies are legitimate, so loading one bundle of such a pair should load each of the two exactly once. A shared dependency should still load only once, and loading an asset from a bundle that fails to load should return null instead of throwing.

Right now the load path for a bundle that is not yet in `bundles` calls `LoadDependencies(abname)` first. Only after that does it call `AssetBundle.LoadFromFile(uri)` and add the result to `bundles`. The cache is what stops repeat loads, but nothing is cached until all dependencies return. With ping depending on pong and pong depending on ping, loading ping recurses into pong, which recurses into ping again. Ping is still not cached at that point, so it goes on again, probably without end.

My fix is to load the bundle and add it to `bundles` before walking its dependencies. When the cycle comes back to ping, the cache check already finds it and returns. I considered keeping a separate "in progress" set passed through `LoadDependencies`, but reordering reuses the cache that already exists and needs no new state. The trade-off is that dependencies are no longer loaded before the bundle. Any code that assumes that order still needs a look, though bundle loading itself probably doesn't need it. If `LoadFromFile` returns null, nothing is cached and dependencies still load. The asset lookup then hits a null `bundle`, so I'm adding a `bundle != null` guard before `bundle.LoadAsset`, which keeps the failure a null result.

For the test, I'm adding ping and pong to the test manifest as a mutual pair and creating both bundles in the fixture. Loading "ping" should then log exactly one load for ping and one for pong. The existing checks already cover loading a shared dependency only once, so this goes alongside them.